The font picker does not open showing the user's saved font. Its character-set drop-down also needs the standard GDI character sets, with the saved font's set already selected. Today the user has to find their current choices again before changing anything, and the preview can start from the wrong font. The dialog should open with the saved font as its starting point and the saved character set selected. If the saved set is not one of the offered entries, the first entry should be selected.

The form needs a constructor that sets things up in a fixed order. After InitializeComponent, the saved font from the user settings goes into baseFont. Only then are the lists filled, first through the existing FillFontList and then the character-set list. The order matters because selecting an item in either list probably triggers the handler that builds the preview from baseFont. If the lists were filled first, that handler would run with no base font. Filling the charset list last means a family is already chosen when its selection builds the preview.

For the character sets, I keep a charSets list of name and GDI id pairs and fill charSetComboBox from it in one loop. That keeps both in the same order, so a combo index maps straight to its id, and no names have to be looked up later. Matching on text would be brittle, because the captions are not the ids. In the same loop I compare each id with baseFont.GdiCharSet, which is a byte, against an int id that fits in a byte. The index starts at 0, so when no entry matches, for example a charset outside the 17 listed (0 through 255), Western ends up selected instead of nothing.

A test should open the form with a saved font whose charset is 204 and expect "Cyrillic" to be selected. A charset that is not in the table should select index 0. The combo should also have exactly as many items as charSets. Whatever later reads the selected charset still needs a look to confirm it indexes charSets by SelectedIndex.